When a SQL Server connection string has no timeout in it, the SqlServer helpers can wait a very long time for an unresponsive server before giving up, so callers appear to hang. The added default should end the connection attempt within seconds, not after hours, and the caller should get a normal SQL Server connection error.

Right now FixConnectionTimeout appends "Connection Timeout=30000;" whenever the string contains "Timeout" nowhere, in any casing. The value for that key is in seconds, so 30000 means a wait of more than eight hours. The value was probably meant as milliseconds. A server that accepts the TCP connection and then never answers keeps the caller blocked for that whole period. The fix is to append "Connection Timeout=30;" instead. I leave the rule for when to add the key unchanged: any key containing "Timeout", Command Timeout included, still leaves the string alone, and a trailing semicolon is still added first so the new key does not run into the last value. The same literal 30000 also appears in another copy of this helper inside the VelvaTor namespace, and it has to change there too. The doc comment example needs updating to match.

The test should copy the failure mode directly. A TcpListener on loopback, port 0, accepts connections and never speaks TDS. I build a string with no timeout that points at it, run SqlServer.ExecuteScalar("SELECT 1", cs) on a task, and assert two things: the task finishes within a minute, and it faults with a SqlException. The minute leaves room above the 30-second default and the client's own retry behaviour while still failing fast with the old value. The listener is stopped in a finally block.